The service tests each create their own HelpshiftManager, breadcrumb provider and other service objects. They don't exercise the services the way the game actually boots them. The booted game should provide these services, and the Helpshift tests should use those instances instead of spawning duplicates.

Right now Support() boots the game and then calls Add<HelpshiftManager>("Helpshift", "m_appId", "app") to make a fresh object. The toaster test does the same thing for both HelpshiftManager and HelpshiftBreadcrumbProvider. Once the boot fixture builds a "Services" object with HelpshiftManager, HelpshiftBreadcrumbProvider and the toaster controller already on it, these extra Adds create a second component next to the booted one. That is probably a problem for singletons, and at the least it is muddled. So Support() should take HelpshiftManager.Instance and, with Set, override only m_appId to "app", keeping the expected value the assertions use. The toaster test just drops its two Adds.

The boot fixture activates the Services object at the end of Boot, so Instance should already exist before KillSwitch(true) and Step run. That ordering still needs a check. The toaster test calls FlowFixture.Boot rather than Boot, so I need to confirm that path also builds the services. Otherwise no HelpshiftManager exists there. The tests should still pin the app id that Helpshift receives and the toaster's unread count. They should also show that only one manager instance is in play.